The UI, startup/menu and garage test classes each carry their own copies of the same small helpers: a component wired on an inactive object before Awake and then switched on, a read of a transform's x scale, a tween of a named group that may start hidden, and a short path to the saved player record and game data records. The copies already differ, for example in whether the tween starts hidden by default. I want these shared by every test class, so tests read the same way and a fix in one place reaches them all.

Right now this UI test class defines its own Off, On and Sc, plus a Tw that always sets startHidden to true, and a Money property that reads and writes Main.Sington().GetUserData().money. U3 sets the level through the same long Main.Sington().GetUserData() chain. The startup and menu tests define a second Off and a Tw whose hidden flag defaults to false. They also have a User property and a Car lookup through TryGetCustom. The garage tests have a U property and call TryGetCustom inline. The garage tests also build UITweens with Add<UITween>(n).tweenName = n, which names the tween only after the component has already woken up.

The root problem is duplication that has begun to drift. Two Tw helpers share a name but have different defaults, so a reader cannot tell what Tw("x") does without checking which class it is in. I move the helpers into the GameTest base class as protected statics. Off creates the component on an inactive object. On activates it. Sc returns the local x scale. Tw takes a hidden flag that defaults to false. User returns the saved player record. A generic record lookup replaces the car-only helper and the inline item lookup.

For Tw's default I choose false, matching the menu tests. The UI tests' Gauge needs a hidden warning tween, so it calls Tw("warn", true) and keeps what it asserts today: after the first run the warning tween's scale is still 0. Every other Tw caller in this file needs the same check, because anything that relied on the old implicit hidden start would otherwise quietly start shown. In the garage, switching to Tw names the tween before Awake rather than after. That is probably more faithful to how scenes are authored, but those tests should be rerun in case anything depended on the late naming.

In this file Money goes away and the coin counter tests use User.money directly. That reads the same record, so the two U6 tests behave as before: the count-up to a + 1000 with the single "GetReward" sound, and counting while TimeManager.scale is 0. The Counter helper stays local and now relies on the inherited Off and On. The local Sp, Ev and Near helpers are specific to this file and stay.

U15 also changes. It currently creates Frames(0) and asserts that the frames component is not enabled, next to the pin and tab checks. I narrow the test to what its name says: a missing map leaves the pin's position alone, and missing parts leave the tab's selected object active, with no engine errors. The frames assertion is dropped. I still need to check whether Frames is used anywhere else in this file and whether that behaviour is covered by another test, so the expectation is not lost outright.

Afterwards the suites should compile with no local helpers shadowing the base ones; the Sc(string) overload left in the menu tests takes a string, so it does not clash with Sc(Component). The existing assertions should pass unchanged. Gauge's warning tween should start at scale 0. The save round-trip tests should still find car2 and its paints through the shared lookup, and the garage money checks, such as 2000 after buying and 1800 after an upgrade, should hold through User.